The plant design service wrappers declare their placeholder parameter columns with attribute-type names that no longer match the rest of the code. When a caller passes null for an import table, or a call returns a single record through "__RESULT", the column is declared with the old row-style names. Other wrappers already use the unified array and aggregate names. I want every placeholder column in these wrappers declared consistently, so that null-argument imports still come back as typed tables, the single-record result can still be read, and the wrappers stay in step with the others.

Several import methods in this class (technical spec numerics, class-art and class-obj tech class relations, technical attribute definitions) share one shape. If the caller's table is null, they add a column to the parameter row with ElredorAttributeType.RowArray and set ContainedRecordMeta to the record schema, such as PlantTechnicalSpecNumeric.Schema, PlantClassArtTechClass.Schema or Log.Schema. If the table is present, they add an ElredorArrayAttribute built from it. After ExecuteNonQuery the column is read back through an ElredorArrayAttribute cast. Another method declares "__RESULT" with ElredorAttributeType.Row and PlantStandard.Schema, and its comment says the value is later cast to ElredorAggregateAttribute.

The trouble is the type names. Other wrappers in the project are moving from ARRAY and Attributes to ElredorAttributeType.Array, and a new wrapper file already declares its null-argument columns with Array. So the enum's naming for multi-record columns is settling on Array. Here RowArray and Row are the odd ones out. They probably no longer match what ElredorAttributeType offers, or at least they don't match the attribute classes the read-back casts expect. The declared column type should agree with the attribute that later lands in it: Array for ElredorArrayAttribute and Aggregate for ElredorAggregateAttribute.

I'll do a straight rename at each declaration site. RowArray becomes Array and Row becomes Aggregate, with no change to column names, schemas or the non-null branches. I could instead stop declaring placeholder columns and always build an empty ElredorArrayAttribute from a freshly created typed table. That would change how null arguments reach the server, though, and would differ from every other wrapper, which keeps the declare-column pattern. The comments here also stress that the column must exist before the call so the read-back has something typed to cast. The rename keeps that contract and changes only the type tag.

The edge cases are the null paths, since only those declare columns. A caller who passes a real table goes through new ElredorArrayAttribute(...), and that code stays as it is. Logs has its own null branch in every import and is handled separately from the main table, so one can be null while the other is not. Both need the Array type. For "__RESULT" the PltSq argument is untouched. Only the result column's declared type moves to Aggregate, which matches the ElredorAggregateAttribute cast it feeds.

Beyond this file, the other hunks in this class that use RowArray or Row need the same treatment. The sibling wrappers in the project that still use ARRAY or Attributes need it too. The comment near the class-art import still describes "a typed RowArray column". I want to reword it so it doesn't point at a name we no longer use. I also need to check in the project that no other code compares a column's declared type against RowArray or Row. If the enum still keeps those members, a search will show whether anything else relies on them.

A test should call each import with both the table and logs set to null. It should then assert that the returned objects are the expected typed tables (PlantTechnicalSpecNumericTable, LogTable and so on) with the right schema. It should also call with non-null tables and check that LoadDataTable fills the caller's instances. For the single-record call, it should check that "__RESULT" comes back as an ElredorAggregateAttribute whose value is a PlantStandard.